When two or more instances of this sanitary-loads support class exist together, each new constructor call replaces the collection field list manager, the unit sanitary load manager and the pattern load manager for every instance. Older instances then quietly work against managers that belong to a different model or context. Each instance should keep and use the managers it was constructed with, so that several instances can run side by side correctly.

Right now m_CollectionFieldListManager, m_UnitSanitaryLoadManager and m_PatternLoadManager are static, and so are their private accessors. The fields' own comment says they are shared by all instances and overwritten by each constructor call. Any instance created earlier therefore reads whatever managers the most recent construction stored. m_sanitaryLoadsCollectionField is already per-instance, so an object can end up pairing its own collection field with another object's managers. The fix is to make the three fields and the CollectionFieldListManager, UnitSanitaryLoadManager and PatternLoadManager accessors instance members, and to update the comment to match. I am not adding a guard that refuses to overwrite a static that is already set. That would only hide the sharing, and it would still break when a second model is opened.

Removing static means every use of these accessors has to happen in instance context. I need to check the rest of the file for static methods that read them. Any such method would stop compiling and would have to become an instance method or take the manager as a parameter. A test should build two instances with different managers and confirm that each one resolves its own.